The game manager no longer compiles against the current network controller and card-sorting definitions. The network controller's PvE data download now expects a second argument. The energy purchase call uses parameter names that no longer line up with its signature. The "stack" sort option is gone from the sort type enum, and its old meaning (rarity first, then level) now belongs to the rarity option. The calls and the sort branches need to match these APIs so the project builds and sorting by rarity keeps working.

Right now DownloadBattleFormations calls currentNetworkController.GetPVEData(true) with a single argument. The energy purchase path calls PurchaseEnergy with the named arguments isQuestEnergy, isPvPEnergy and isForcedPurchase, in that order. Both card sorters, the one that builds sortedCards and the one that reorders cardTransforms, have a branch keyed on SortType.Stack. That branch orders by rarity times order and then by level times order. Judging from the comment, it stood in for a stack order because there is no quantity yet. The network controller and the SortType enum have probably changed together, so these references now break the build.

For GetPVEData I'm passing 0 as the new second argument. That looks like the default or first page or index, but I still need to check what the parameter means so it doesn't change which formations are fetched. For PurchaseEnergy I'm switching to positional arguments in the same quest, PvP, forced order. This only works if the new parameter order still matches. If the names were only renamed, positional calls are fine. If the order was shuffled, the quest flag and the PvP flag would swap without any error, so I need to read the signature before relying on this. In both sorters the rarity-then-level branch moves to SortType.Rarity, and the ordering logic stays as it is.

Other files probably still reference SortType.Stack, such as UI dropdowns or saved sort preferences, and those need a look. A test should confirm that the Rarity sort orders by rarity and then by level in both directions. It should also confirm that cards with CardType.None are still filtered out, and that quest and PvP energy purchases each set the right flag.